When a Mirth Connect 3 engine has a channel whose name contains an accented character, such as "Résultats in", importing its network connections goes wrong for that channel. It does not appear under its real name, so the user cannot pick it and get its listener host, port and timeout. Channel names with accents are common in French-speaking sites. The import should read such names exactly as Mirth stores them and list the channel under that name with the correct connection details, just as it does for plain ASCII names like "ADT in".

The Mirth 3 connector reads each channel's XML by turning the string into bytes with code page 1252 and putting those bytes in a MemoryStream for an XmlTextReader. The XML already arrives as a .NET string, so this round trip through Windows-1252 is a problem. The reader gets bytes, not characters, and has to work out their encoding itself. It probably takes the XML declaration or falls back to UTF-8, while the bytes are really cp1252. An "é" is then decoded wrongly and the channel name no longer matches what the user asked for. Plain ASCII names come through the same either way, which is why "ADT in" and "ORU in" are read correctly.

The fix is to give the reader the string directly through a StringReader, so no encoding step happens at all. Picking a different code page, or forcing UTF-8 on both sides, would only move the mismatch somewhere else. It would also depend on what the declaration inside the channel XML says. A TextReader avoids that question, because the characters are already decoded. The XmlResolver = null setting and the rest of the parsing stay as they are.

For the test, the Engine helper in the Mirth tests loads two channels through the stub's load-log.sh: "ADT in" on 6661 and "ORU in" on 6663. I'll let the second channel's name be passed in, with "ORU in" as the default, so existing tests don't change. Only the Mirth 3 branch uses it. The summary comment on Engine should mention this.

The new test builds a Mirth Connect 3 engine whose second channel is "Résultats in". It imports the network connection for that name, with "ADT in" and "Résultats in" as the channel list, and asserts "localhost 6663 0" for Ip, Port and Timeout. That shows the accented channel is found by its exact name and its listener settings come from the right channel. It still needs a look whether load-log.sh and the PostgreSQL stub handle the non-ASCII argument correctly. If they mangle it, the test would fail for reasons that have nothing to do with the connector.